When a load balancer group is created or updated through the web connector, the request's VirtualServer and RealServer settings go in, but reading the group back returns only its name, its load balancer and the server groups using it. The virtual server's address, port, protocol, session type and cookie are missing from the response. The real server is not kept at all, because the group's model has nowhere to hold it. Clients need to see what they configured. A group listed under its load balancer should report both its virtual server and the real server last submitted for it.

Today ToLoadBalancerGroup builds the returned LoadBalancerGroup from only the group's name, the device name and EnumerateUsingGroups. The create and update paths call SetVirtualServer, so the model already holds the virtual IP, port, protocol, session type and cookie. Filling a VirtualServer in the response from those fields is direct. I format the port with the invariant culture, since the client expects it as a string. I use SafeToString for the address so a group with no virtual IP does not throw.

The real server is harder. ModelLoadBalancerGroup has no member for it, and I don't want to change the management model for a value only this connector uses. The group does carry ExtendedParameters, so I keep the request's RealServer there as JSON under one fixed key. I write it in both the create and update paths, right after SetVirtualServer and before the client call. When reading, I parse it back with TryGetValue and return null if the key is missing. To make this work, SerializeUtils needs a FromJson counterpart to ToJson, built on the same DataContractJsonSerializer so that both directions match.

Edge cases. If an update omits RealServer, I leave the stored value alone rather than clearing it, so a partial update does not erase it. Groups created before this change have no stored entry and report a null RealServer. I still need to check that ExtendedParameters is never null on a freshly constructed ModelLoadBalancerGroup and on one read back from the client. I also need to check that the client's create and update calls carry extended parameters through to storage at all. If they don't, the value will be lost.

The test should create a group with a concrete RealServer, a network address and port 8080, rather than an empty object. It should then read the load balancer listing back. There it should check that the VirtualServer shows the submitted IP address and port and the Cookie session type. It should also check that RealServer comes back with the same address and port, with the unset SubnetMask serialized as null. That pins down both the read path and the JSON round trip.